The server tests build their own post box popup by hand: a private copy of the PostContent row (body, max-time text, receive button, three icons with counts) and the popup with its contents list. The post box tests need the same fixture, so two copies can drift apart from each other and from how the lobby builds the post box. I want the server test that checks a post is listed and received once to use the post box fixture the post tests use.

Right now ServerTests has a generic Part<T> helper and a private PostBoxPopup() builder. Inside Engine.Build it makes the "PostContent" row with txtBody, txtMax, btnRecv (with a child Text) and three icon objects, each holding an "icon" Image and a "Text". It registers the row with Engine.MakeAsset, creates the PostBoxPopup with a "contents" child and ori set to the row, then calls Engine.Step once and returns the popup. Only PostSentToTheUserIsListedByThePostBoxAndReceivedOnce uses it. The lobby's post box is now built elsewhere with more parts (a scroll around contents, btnAll, btnClose, an Image on the row), so a hand copy in this class is one more place to keep in step.

I'll drop both private helpers and call PostTests.PostBoxPopup() instead, so a single builder serves the post tests and this server test. I'm assuming it builds but does not step, so I follow the call with Engine.Step(); that keeps the old order, with the popup's startup running before Engine.SignIn and the login. Before I delete Part<T>, I still need to confirm nothing else in ServerTests uses it. I also need to check that PostTests.PostBoxPopup is reachable from here (static and not private).

It's also worth checking whether Lobby() already puts a PostBoxPopup in the scene. If it does, a second instance could clash with any single-instance lookup. The test should still show that a post sent to the signed-in user appears in the box and can be received exactly once, with the coin balance changing only on that first receive.